When the user rights service returns a product (for example KI) with no customers, the service-bureau checks for that product fail with a null reference error. They should instead report that the customer is not a service bureau, and lookups should come back empty.

There are three places, probably behind IsServiceBureau, GetServiceBureauNumber and a related lookup. Each one finds the product whose ID matches productId and then loops over product.Customers looking for customerNr. If the service leaves Customers null for a product that has no customers, the foreach throws before any comparison runs. I could wrap each loop in an if-null check, or change the deserialized model so Customers always defaults to an empty collection. I'll use null-coalescing to an empty ICustomer array instead. It keeps each loop to one line, keeps the fix local to this file, and doesn't depend on how the rights object gets built.

An empty collection just runs zero iterations, so each method falls through to its existing not-found result. The products that do have customers behave exactly as before. The test should show that the service returns KI with no customers, and that IsServiceBureau for KI then returns false without throwing.